When the conquest map is played in the test host, it starts in the wrong state. The castle rewards and the map drawn from the loaded save don't line up, and the back key can't see the invasion's quit popup. Invasion tests need the host to start and wire the scripts the way the game does, so these flows can be checked.

Right now `frame()` orders pending Starts so that `game_manager_script` goes first, because its Start loads the save that the other scripts read. Every other script, `invasion_script` included, runs after it. Drawing the map from that load reads the castle reward values, and those are set in `invasion_script`'s Start. So the map is probably built from values that aren't set yet. I'll change the ordering key to three ranks: `invasion_script` first, then `game_manager_script`, then everything else. I'd rather do that than hardcode a second special case around the existing boolean. `OrderBy` is stable, so the rest keep their current relative order. I still need to check that `invasion_script`'s Start doesn't itself depend on the loaded save.

Separately, `game_manager_script` has its own `invasion_end_pop_obj` field, and the back key checks it. In the scene that field and `invasion_script`'s field point at the same popup. `wire` doesn't link them, so after wiring I'll assign the manager's field from the invasion script's singleton. Tests should pin down a won battle: the point spent, the castle's income shown, and the cleared castle's sprite. They should also cover the back key closing the quit popup.